Several local variable names in the combat controller say the opposite of what the variables hold, and one is too terse to be readable. In the end-of-combat check, the flags named "hasEnemies" and "hasMonsters" are actually true when every enemy or every player monster is dead. In the reward roll, "itemReward" holds a random rarity score, not a reward. The player-monster setup uses a single-letter name. This makes the win/lose logic easy to misread and risky to edit. Please rename these so each name matches its meaning, with no change in behaviour.

In CheckEndCombat, two booleans start as true and are set to false the first time a living combatant turns up. The one that walks Enemies is named hasEnemies. The one that walks PlayerMonsters is named hasMonsters. So when hasEnemies is true, the player has won, which is exactly the opposite of what the name suggests. A reader scanning "if (hasEnemies) //player wins" has to stop and re-derive the loop to trust it. This is a naming bug, not a logic bug. The loops and the branches are right.

The right fix is to rename, not to flip the logic. I could keep the names and invert the meaning, starting the flags as false, setting them true on a living combatant, and testing the negation. That would touch the control flow and add a place where a negation could go wrong, all for the same result. Renaming to allEnemiesDead and allMonstersDead leaves the initial value, the break, and the branches exactly as they are, and the conditions then read as the comments say. Since these are locals, no other code can refer to them.

The same readability problem shows up in two other spots I want to clean up at the same time. In the reward selection, a random value in [0, 1] times rareMod is stored in itemReward and compared against rareness. It is a rarity roll, and the actual reward is cachedReward. Renaming it to itemRarity makes the "rareness = itemRarity" line read correctly. In the player-monster placement method, the local p holds PlayerMonsters[index], and it is used many times across a long position expression and the state-manager calls. Calling it monster matches the loop variable name used elsewhere in the class, such as in CheckEndCombat. Inside that method, I need to make sure "monster" doesn't shadow a field or parameter. Only index is in scope besides members, but I'll check the class for a member named monster before committing.

No other files need to change, because every renamed identifier is local to its method. I still have to replace every use inside each method. The position expression alone refers to the sprite bounds twice plus FlyingOffset. The particle loop, SetActive, StartCombat, and the health bar Init call also use the variable. The compiler will catch any I miss.

For testing, behaviour must stay the same. A combat where every enemy dies should still take the player-wins path. A combat where every player monster dies should still set WonCombat to false. A mixed state should fall through both checks. Reward selection should still keep the highest rarity roll. Placed player monsters should land at the same positions and facing as before. Running any existing combat tests, or a quick play session, should be enough.